The beam-aiming code in MuttonCombat's per-frame update uses meaningless local names (vector, magnitude, vector2) for the offset to the aim point, its length and the unit direction. This makes the raycast and the beam endpoint math hard to follow. The locals should have descriptive names. Behaviour must stay exactly the same, matching the readability cleanup happening across the other AI combat and motion scripts.

Each frame the update moves targetLerp toward the current target. It then takes the offset from the first fire point to targetLerp, finds that offset's length and divides to get a unit vector. It raycasts up to 800 units along that vector. On a hit, the beam runs from the fire point to hitInfo.point. On a miss, the beam renderer's end and beamEndFx are placed 800 units out along the same vector. The names vector, magnitude and vector2 hide which value is the offset and which is the direction. Only the direction is used again later.

I'll rename them toAim, distance and direction. The same fix in RipperCombat uses distance and direction too, but here I'm using toAim instead of toTarget, because the vector points at the smoothed aim point, not the target itself. This is only a rename, with no reshaping such as using normalized. That keeps the arithmetic identical, including the divide-by-zero case when targetLerp sits exactly on the fire point. Every use in the miss branch must be renamed along with the rest. Any test only needs to confirm that beam endpoints stay unchanged for both the hit and the miss case.